The sale confirmation dialog mis-handles selected equipment. Unequipped equipment put up for sale should add its price to the total and raise the "removed" warning. Today the loop keys on the generic item view type instead of equipment, so equipment sales are mispriced and lack the warning.

In CmnSaleConfirmationDialog, the loop over data_list adds to totalPrice for units and for entries whose view_type is CmnItemListDisplayListItem.ViewType.eItem, and sets notUnequip only for the latter. The Japanese comments in that branch say that only unequipped equipment is shown, so only it counts, and that it triggers the "removed" warning. The branch is clearly meant for equipment, and it tests the wrong enum value. Equipment entries probably carry eEquip, so they fall through as "costs nothing". The fix that matches the code's own intent is to compare against eEquip and to change the comment above the loop to say "equipment and units".

Only the condition changes. The unit branch, the isHighRarity handling and the rest of the price logic stay as they are. I also want to check that nothing else in the scene relies on eItem entries being priced here. A test should open the dialog with unequipped equipment selected, then check that the price label shows the summed sale price and that the unequip warning appears. Unit sales, such as the 1100 total in the unit list test, should stay unaffected.